The monthly stages are built from the enemy generator list. Generators whose names begin with "gen_enemy_24" are mixed into the ordinary wave rotation, so whether one appears, and where, depends on the month. Neighbouring months also repeat most of each other's waves. Each month should instead get a more distinct set of regular waves, and a bonus-enemy wave should appear exactly once, partway through the stage and soon after the third regular wave, before the boss. The comment about wave spacing should also state the real interval.

The builder reads the month from the stage name, using the number between underscores and falling back to 1. It collects every enemyGenerator_Type whose name starts with "gen_enemy_" and adds six waves, offset by two per month. The first wave has a 1-second delay and the rest have 4 seconds. It then adds a seventh regular wave and finally the month's boss from s_Bosses. Because the filter is just the prefix, the "gen_enemy_24" generators sit in the same pool as ordinary enemies. Which month gets them, and at what position, is an accident of enum order. With an offset of two and seven consecutive picks, a month shares five generators with the month after it.

I'll split the enum into two pools. The regular pool is everything starting with "gen_enemy_" except the "gen_enemy_24" names. The bonus pool is the "gen_enemy_24" names. The regular offset becomes three per month, so neighbouring months overlap less. After the third regular wave I'll insert one bonus wave with a 2-second delay, chosen by (month - 1) modulo the bonus pool size. I'm dropping the seventh regular wave, so each stage has six regular waves, one bonus wave and the boss. I could add a per-month table of generators instead, but deriving the pools from enum names keeps new generators working automatically. The header comment needs fixing too: it says waves come every 2 seconds, but the delay is 4.

There are edge cases. The prefix test "gen_enemy_24" would also catch any later name such as gen_enemy_240, which is probably acceptable but worth keeping in mind. If the bonus pool were ever empty, the modulo would divide by zero, so I need to confirm the enum really has at least one such entry. The regular pool likewise has to stay non-empty. Month values beyond the pool sizes wrap around through the modulo.

Stage timing changes, so tests that depend on it may break. The special-attack test presses the button at a fixed moment and could land during a stage transition, when buttons are disabled or the event pause is on. It should first wait until there is no event pause, buttons are enabled and an ActorEnemy exists. It should also accept either a normal bomb or a max bomb, since the gauge may be full by then. A focused test should check that each stage has six regular entries, one bonus entry at the fourth position and the boss last.